In the staged bomb sequences (SiraliPatlama3 and the other staged scripts), once the countdown passes a bomb's threshold, that bomb is re-activated and its sound plays again on every frame. Each bomb should appear and play its clip exactly once, so the audio stays clean.

Patla decrements bombtimex each frame and then checks three thresholds: below 13, 7 and 2. Each check activates BOMB3, BOMB2 or BOMB1 and calls PlayOneShot with AllMusic[0], [1] or [2]. The conditions only compare against the timer, so once the timer is under a threshold they stay true on every later frame. SetActive(true) does no harm when repeated, but PlayOneShot stacks a new copy of the clip each frame. I can guard each branch with the bomb's own activeSelf. That avoids new bookkeeping fields, since the GameObject's state already records whether the stage has fired.

One edge case is a large frame delta that crosses several thresholds at once. Each branch is independent, so every bomb still fires once in that frame. The same pattern exists in the four- and five-bomb scripts, so I'll guard those the same way. A test should check that each script's played sounds are exactly the first N AllMusic clips, in order, with no repeats, and that the activation timings stay unchanged.